The title-bar double-click that toggles full screen is unreliable. A timer left over from an earlier click can reset the click count between two quick clicks, so a genuine double-click is sometimes missed. Only the most recent click should decide when the count resets.

Right now every title click increments TitleClickCount and creates a new System.Timers.Timer set to 600 ms whose Elapsed handler, on a thread-pool thread, resets the count to 0. Nothing keeps a reference to earlier timers, so they all keep running. Take a stray click at 0 ms followed by a real double-click at 550 ms and 650 ms: the first click's timer fires at 600 ms and clears the count between the pair, but the stray click and the 550 ms click have already made a count of 2 and toggled full screen. The abandoned timers are also never disposed.

My fix is to keep the latest timer in a new field, TitleClickTimer, and dispose the previous one before creating its replacement. Reusing one timer with Stop and Start would also work, but replacing it keeps the existing setup code unchanged. One edge case remains: Dispose probably cannot recall an Elapsed callback that is already queued on the thread pool. Its window is narrow, but it is still there. A test should check that clicks at 0, 550 and 650 ms produce a double-click, and that clicks at 0 and 700 ms still do not.